The constructors of CDisplay and CDisplayController take parameters called x and y. Those names say nothing about what callers pass in, so the signatures are hard to read and IntelliSense hints are useless. The parameters should have descriptive names that match the fields they set.

Today CDisplay's constructor takes an IDisplayEDID named x and a RenroZa.Interface.IAICCDisplayProfile named y. It stores them in m_displayEDID and m_AICCProfile and sets m_bInitialized to false. CDisplayController takes an IDisplay named x, stores it in m_display, and also clears m_bInitialized. Nothing is wrong with the behaviour; the single-letter names just hide what each argument is. I'll rename them to displayEDID, aiccProfile and display, so each parameter mirrors its field without the m_ prefix. The assignments stay unambiguous, with no need for this-qualification. I'm not reordering the parameters or changing their types, so positional calls keep working.

The one edge case is C# named arguments. Any caller writing x: or y: would break, so I need to search the project for those and update them. There is no behaviour change to pin down, so a successful build is the real check, plus existing tests that construct both classes.